The service standard lookup methods in the data access layer leave their data readers open after reading results. This can tie up database resources or interfere with the connection or transaction. Each reader should be released once its rows have been consumed, before the method returns.

Three methods that load ServiceStandardModel data each obtain iDataReader from sqlcmd, read either a single row into a nullable ServiceStandard or loop into colServiceStandard, then call DorsanexConnectionManager.CloseConnection with sqlcmd.Connection and sqlTran. Nothing ever closes the reader itself. Whether CloseConnection also disposes readers depends on that manager, which I'd still need to check. Probably it doesn't, and when sqlTran is present the connection may stay open, leaving a live reader that blocks further commands on it.

The smallest consistent fix is to call iDataReader.Close() right after the last Read and before CloseConnection, the same in all three methods. A using block or try/finally would also cover exceptions thrown during conversion, but the rest of these methods don't use that pattern, so I'm keeping the change minimal. The no-row case still returns null. A test should run two of these lookups in a row on the same transaction and check that the second one succeeds.